The assay context can't yet back several of its menu commands. There is no Save As dialog, no way to import an older-format assay file into a new .xsy file and open it, and no way to export the current file's results without the export dialog. The file also refers to a preview flag and tree image indexes that the interop layer it now builds against does not provide. Report and print paths fail on cleanup when the report manager isn't a COM object. Saving a dirty file that isn't the current one collects changes from the wrong assay.

Today the secure-mode file preview combines `agtEntireDocument` with `agtVersionPreview` by `Xor`. The file tree's "All Samples" node and each sample node take their images from `AgtNodeIndexes.SAMPLES_INDEX` and `SAMPLE_INDEX`. The other files are moving to renamed event constants (`eUIFW_EVENT_MENU_ITEM_CLICKED`, `eUIFW_EVENT_TAB_SWITCH`) and renamed log enums, so the names this class uses probably need the same check. I'll keep the `Xor` form and swap the second flag for `PreviewInfo.preAudit`. The tree nodes will use `Node_IMG_ALL_SAMPLE` and `Node_IMG_SINGLE_SAMPLE`. I still need to confirm that those image constants resolve where this class lives and map to the right images in the tree's image list.

Every report-manager path ends in a `Finally` that calls `Marshal.FinalReleaseComObject(clsAgtRepMgr)`. That call throws `ArgumentException` when handed an object that isn't a COM object. The exception would escape the `Finally` and hide whatever the `Try` body did. I'll guard each call with `Marshal.IsComObject`. That works for a real COM report manager and for one that isn't, so no second cleanup path is needed. The auto-print path already checks for `Nothing` first; I'll keep that check and nest the new guard inside it.

In the save path, `IsFileDirty(strFileName)` is tested, but `GetChanges` reads `Me.CurrentAssay.AgtVespucciDC`. When `strFileName` is not the focused file, the change info comes from another file's container. The method already holds `clsAssay` for the file being saved, so passing `clsAssay.AgtVespucciDC` keeps the dirty check and the change collection on the same file.

The missing commands are the main gap. Save As will be a plain function over `CAgtFileDialog`:
- It starts in the file's directory, with the file's name and the assay filter.
- It returns `True` and fills the by-ref name on success.
- On cancel it leaves that name empty and returns `False`.

I'm putting it in its own function rather than inside the import so that a standalone Save As menu item can reuse it.

Import does the following:
- It reads `REGVAL_SZ_IMPORT_FILE_PATH` as the start folder. `CStr` of a missing value gives an empty string, which the dialog should treat as "no initial folder".
- It shows the open dialog with the old Bioanalyzer filter and stops there on cancel.
- It writes the chosen folder back to the registry only after a file was picked.
- It proposes the same name with an `xsy` extension in Save As.
- On confirmation it calls `SilentImport` and raises `OpenFile` for the new file.

Reusing `SilentImport` keeps one conversion code path instead of a second copy. The `eFileType` parameter isn't used yet. I'm keeping it so the signature matches what the menu handler probably passes, but that call site needs a look. Export to DB just delegates to `SilentExport(Me.CurrentFileName)`, the same thing the silent-export event does.

Tests should cover these cases:
- Cancelling Save As returns `False` with an empty name.
- Cancelling the import picker leaves the registry path untouched and raises no `OpenFile`.
- A completed import stores the old file's folder, proposes an `.xsy` name, and raises `OpenFile` with the chosen name.
- Every report, print and auto-print path finishes without throwing when the report manager is a plain managed object.
- Saving a dirty file that isn't current collects changes from that file's own container.
- Newly built tree nodes carry the new image indexes.